Deleting an entity that is already gone from table storage throws, so the operation fails. Clients retry requests whose response was lost, and the first attempt may already have deleted the entity. A delete of a missing entity should simply succeed, so retries don't report spurious errors.

Right now the private Delete helper sets the ETag to "*", which means it deletes whatever version the entity currently has. It then calls table.Execute with TableOperation.Delete. If the entity no longer exists, the storage client throws a StorageException with HTTP status 404, and that exception reaches the caller. That breaks the retry case: a client sends a delete, the answer is lost, the client retries, and the second attempt fails even though the entity was in fact deleted.

I'll wrap the Execute call and catch StorageException only when RequestInformation.HttpStatusCode is 404. Doing a lookup before deleting would cost a round trip and could still race with the delete. Catching every StorageException would hide real failures such as 409 or 5xx, so I filter on 404 only. I'll also extend the method comment to say that "already gone" counts as deleted. A test should check that deleting a missing entity returns normally and that other status codes still throw.